Two problems in the factory app remain open. First, copied designs do not survive a restart. Copying a design, whether from a row's copy button or from the main copy button after selecting a tile, seems to work, but after the app starts again over the same data folder the copies are gone from the designs list (issue 21 item 1). Second, a signature drawn on the contract screen and saved may contain no ink at all, even though an image file is written (issue 20 item 1). Both copies should still be listed after a restart, and a saved signature should hold the stroke the user drew.

The test fixture's LoggedIn always calls World.Reset() and then sets the statics a factory login leaves: VirtualCCHelper.ServerURL, ServerPath, and the domain, register and token. It therefore only models a fresh start with none of an earlier run, and nothing can check what persists across runs. I want LoggedIn to take an optional restart flag and pass it to World.Reset. With restart set, the world resets but keeps the earlier run's data folder. That is the smallest way to simulate a second launch. The alternative, a separate fixture that copies the folder by hand, would repeat all the login statics. World.Reset needs a matching parameter, which means a change in another file.

The copy persistence test kepts the project Villa with design Door and opens the app. It copies Door through the row's onCopyButtonClicked, then goes back through onProjectSelectButtonClicked, selects Door's tile and clicks the main copy button. After a restart and Open, the designs list's nameText entries should read Door-2, Door-1, Door, in that order. Both copy paths are covered because each may write its listing differently. The existing test already shows the copy's file lands on disk, so the likely cause is the list or index that the designs view reads at startup not being saved. I still need to look at where the copy paths record new designs and make both write through to the persisted store.

For the signature, the current test clicks DoSignature and then DoSave with no drawing at all. It only asserts that the ImageCache file exists, and a blank image passes that check. I'll first drive a stroke with a mouse down at 800 500, a move to 900 560, and an up at 1000 520. Then I'll load the cached file into a Texture2D and assert that LoadImage succeeds and that some pixel has alpha above zero. The fix on the product side is probably in how the signature surface captures or encodes strokes before saving, and that still needs a look.

One edge case matters for the signature check: the image must decode. A file that exists but is corrupt should fail the test, not just produce a blank result, and the LoadImage assertion covers that.